Hitting the ground or another object hard never crashes the model. It just bounces or slides on, so the crash sound and the after-crash menu never appear. A hard impact should count as a crash. The impact speed that counts as hard should be adjustable.

ModelControl already holds crash state: modelCrash, modelCrashFlag, and the per-rotor crash values. Nothing sets them from a physical impact, though. The model has a Rigidbody and colliders, and the play scene has a ground collider, so Unity already reports contacts. I can use OnCollisionEnter on the model and compare collision.relativeVelocity.magnitude against a public crashSpeed. A default of 4 m/s keeps it tunable in the inspector. Then I set modelCrash to 2, which starts the crash sound, and modelCrashFlag to 1, which tells the play scene. That seems simpler than checking ground height or vertical speed every frame in Update. Those checks would miss objects other than the ground and would not catch sideways hits.

I guard on modelCrashFlag == 0 so repeated contacts during the bounce don't re-trigger the crash. Gentle landings under crashSpeed must not crash. The crash probably pauses time, so Context needs to restore timeScale when a new scene loads. The "Crash!" text must also go into the menu's goList so it gets cleaned up. A test should check both cases: an impact just above crashSpeed crashes once, and one below it does nothing.